The f77ESOS1050TabHorarios form does not build cleanly. Its code-behind partial declares members that its designer partial already declares, such as the txeCampo and Label1 control arrays, so the compiler reports them as declared twice. The code-behind also carries a long list of module-level variables that nothing appears to use. The form should compile with each member declared in exactly one place and without the dead variables. Its behaviour should not change. This matters because the surrounding eSocial forms are being cleaned up the same way.

The class is split across two partial files. The designer partial already declares txeCampo and Label1 as VB6ControlArray fields. Inside its "Windows Form Designer generated code" region, the code-behind partial declares those two again, along with components, txCampo and optAlteracao. Members of partial classes merge into one type, so a second declaration of the same name is a compile error. The fix is to keep the declarations in the designer partial, where the initialization code lives, and empty the region in the code-behind. I still need to confirm that components, txCampo and optAlteracao are also declared in the designer partial before I drop them here. If any of them is not, removing it would break references to it. I leave the #Region markers in place so the file keeps its layout.

The second part is the module-level variables. Most of them are probably never read or written: HdtIniValidade and HdtFimValidade, HhoraSaida, all the HdurIntervaloAd fields, the HtpIntervaloAd and HinicioIntervaloAd fields numbered 2 to 8, and all the HterminoIntervaloAd fields. I will search the whole class for each name before deleting it. I keep dtIniValidade, HhoraEntrada, HtpIntervaloAd1 and HinicioIntervaloAd1, along with the base interval and journey fields, because the class still uses them. I also keep their existing types, Object, String and Short, so nothing that assigns to them changes behaviour.

This is only a declaration cleanup, so there is little logic to test. The real check is that the project compiles with no duplicate-member errors for this form. After that, opening the tab and working the horário fields, txCampo, txeCampo and the optAlteracao options, should behave exactly as before, with event handlers still attached to the designer's controls.